In the reverify pool stock transfer verification window, the CMID details lookup for an instruction never reaches the screen, because nothing handles the service's reply. Save also has to start disabled on this window's own verification button bar. Both are needed so verifiers see CMID details and cannot save before records are loaded.

The constructor creates mClient from ServiceFactory.GetTransactionsSrvClient() and wires only GetVerifyHoldingDetailsCompleted and GetInstructionVerifyCompleted. The GetInstructionCMIDDetails call therefore completes with no handler attached, and its result is dropped. The fix is to subscribe Transaction_GetInstructionCMIDDetailsCompleted right next to the other two, the same way another verify window wires its Transaction client. I still need to check that this handler exists in this class with the matching GetInstructionCMIDDetailsCompletedEventArgs signature. The constructor later disables Save through opNewEntry. The related verify window now drives its CRUD bar through cmdVerification, so this class probably should too. I want to confirm that opNewEntry is not the bar returned by GetCRUDControl here. Otherwise Save stays enabled on the bar the user actually clicks.

A test should open the window, trigger a CMID details lookup, and check that the handler fills in the details. It should also check that Save stays disabled until instructions load. Because the handler is attached only once in the constructor, a result should be handled once per lookup, not twice.